The e-mail template screen offers the wrong slip statuses. It hides "paid at bank" but should hide "written off" (Baixado) together with Cancelado. New templates are also pre-selected with "created" and "open" when they should default to Gerado and Confirmado. Templates should list and default to the statuses that slips actually reach.

The method that builds a template's status list loads the saved TemplateEmailStatusBoleto rows and takes every billing-slip status from ObterTodosOsStatusDeBoletoDeCobranca. It then drops the ids in statusParaIguinorar, which today holds PagoNoBanco and Cancelado. ObterStatusBoletosPadrao supplies the defaults as Criado and EmAberto. The slip statuses now appear to follow the bank-return configuration, which stores a BoletoStatus per occurrence code and casts it to StatusDeBoletoEnum. So the statuses a template should offer are Gerado and Confirmado for a new slip, and Baixado is the one to keep out alongside Cancelado. PagoNoBanco presumably needs to be selectable again.

I will keep the current shape, an ignore list and a default list, and only swap the enum members in each. These lists are easy to read and the rest of the method does not depend on which members they hold. Templates saved earlier may reference PagoNoBanco, Criado or EmAberto, so I should check how ObterTodosPor rows map onto the new list, and whether those members still exist in the enum at all. A test should check that Baixado and Cancelado are excluded, PagoNoBanco appears, and Gerado and Confirmado come pre-selected for a template with no saved statuses.